The pixel-grid control locks on its own data arrays when the pixels or pixel data are read or replaced. That throws when a field is still null and gives no real protection while the array is being swapped. Drawing also creates a new brush per colour on every paint and never releases it, so GDI handles leak. Both accessors should be safe to use and painting should not leak.

Right now the `pixels` and `pixelsData` properties lock on the very fields they return or assign. If either field is null, `lock` throws. A setter also locks on the old array while replacing it, so a second caller that reads the new value afterwards locks on a different object and is not excluded. The two properties also use two unrelated monitors. I want a single private readonly object, `pixelsLock`, that never changes and is never null. Both getters and both setters lock on it, so reads and swaps of either field go through one monitor. This is simpler than keeping two dedicated lock objects. Other places that touch `pixels` or `pixelsData` directly probably need checking too, since they bypass the lock.

In the paint loop, `FillRectangles` gets a `new SolidBrush(color)` that is never disposed. I'll wrap the brush in a `using` so it is released after each fill. `mPen` is reused and stays as it is. A test should set either property to null, or start with the fields unset, and read it back without an exception. It should also repaint many times and confirm the GDI handle count stays flat.